Page numbers on printed reports do not follow the "print page numbers" printing preference. In this report setup code, the value is checked against HideCountsandPrices, an option from some other setting. Other report paths compare it against different option names as well. As a result, the page-number setting is wrong for OneLine reports. Choosing to print page numbers should turn them on consistently everywhere.

This code reads the PrintPageNumbersUserOptions preference and casts it to PrintPageNumberUserOptions. It then sets printPageNumbers to true only when the value equals HideCountsandPrices. That name belongs to a count/price-hiding option, not to page-number printing, so the flag is probably true for the wrong selection and false when the user asks for numbers. Only the OneLine branch uses the flag, together with startingPage. Elsewhere, the same preference is compared against PrintPageNumber, PrintPageNumbers, PageNumberAtBottom, Yes or Always. I am settling on the single member Print and comparing against it in every reader, rather than keeping any of the older names. I will also fix the comment here so it names Print.

The redundant "? true : false" can stay. It is harmless, and the fix is only about which member is compared. I also need to check that the enum itself defines Print, and that stored values map to it. Renamed preference keys such as ApplicationView and ReportCultureInfo change in the same sweep. A test should set the preference to Print and assert that a OneLine report gets PrintPageNumbers true with the stored starting page. It should also assert that any other stored option leaves PrintPageNumbers at its default.